The computed end time of a configured activity or theme is wrong when its duration is given in months. Today a month falls into the default fixed one-day length, so a "1 month" event ends after a single day. The end time should land on the same day and time in the calendar month `Duration` months after the start.

Right now `GetSeconds(TimeUnitType)` returns a constant number of seconds per unit. It returns 1, 60 or 3600 for the small units, seven days for `Week`, and `DateMgr.SECONDS_OF_DAY` for everything else. `EndTime` multiplies that constant by `Duration`. Any unit without its own case, most likely `Month`, quietly becomes one day. A fixed seconds-per-month could not be right anyway, because month lengths vary. The result depends on the starting point. I could add a `Month` case with 30 days, but that drifts from the calendar. I would rather hand the work to `DateMgr.Game.GetOffsetTime(time, count, unit)`, which presumably already does calendar-aware offsets, and return the offset minus `time`.

I keep `time = 0` and `count = 1` as defaults so existing single-argument callers of `GetSeconds` still compile. For fixed units they should get the same values as before, though I still need to confirm that `GetOffsetTime` treats Second, Minute, Hour, Day and Week the same way from time 0. `EndTime` now passes `StartTime` and `Duration`. Tests should check a month duration starting Jan 31 to see how end-of-month clamping behaves. They should also check that the week and hour results match the old products.